When a request carries a tenant ID or configuration ID that matches no GalsaRo configuration row, the grid-columns query and its sibling handlers fail deep inside with a null reference. They should instead reject the request cleanly with a clear bad-request message.

The grid-columns handler looks up the row in AcGalsaroConfigurations with FirstOrDefaultAsync, comparing the tenant ID and configuration ID as upper-cased strings. It then goes straight on to the e-invoice status SQL, which probably needs the decoded connection string from galsaroConfig. When nothing matches, galsaroConfig is null. The first dereference then throws, and the caller probably sees a server error instead of learning that its IDs are wrong.

I return Envelope<GetGridColumnsResponse>.Result.BadRequest("Invalid tenant or configuration ID", false) right after the lookup. I use that envelope rather than throwing, so the response stays in the handler's usual result shape. The same guard and message go into every handler that does this lookup. The login check differs: it compares databaseId without upper-casing, and it gets the guard too.

A test should send an unknown configuration ID and assert a bad-request envelope carrying that message, with no exception thrown.